The magic gauge UI calls the hero singleton and the soul-flight effect through short, unclear names (Hero.bdh, SkillFxManager.ps). This makes it hard to see what the bottle and soul-restore code does. The calls should use the readable names now used across the codebase, and gauge, heal and bottle behaviour must stay exactly as it is.

MagicBltUI reaches the hero through Hero.bdh() in four places. The first two are in the restore-HP-by-soul check, which heals hpBase*val only while magicVal < maxLv. The other two are in UseBottle: a null guard, and the fetch of the player right after it. The soul projectile toward a monster goes through SkillFxManager.ps. The same accessors are getting descriptive names elsewhere, for example MonsterBase now calls Hero.getInstance() and SkillFxManager.ShowMonsterDeadFx and ShowCriticalHitFx. So this file has to follow the rename, or it won't match its neighbours, and it won't compile once the old names go away.

I only swap call sites to Hero.getInstance() and SkillFxManager.FlySoulFx and keep every argument and condition the same. I leave UseBottle's double null check alone, because this is a rename and not a cleanup. I still need to check that Hero and SkillFxManager actually expose these names, whether as renames or as aliases, and that no other caller still uses bdh or ps. A quick test should confirm that soul gains still heal below the cap and that the bottle still does nothing when there is no hero.